Two problems when Lurch gets eaten or the game is paused. If the player pauses and unpauses within the first quarter second, the game still freezes with time stopped even though it is no longer paused. It should keep running. When the cage drops, it also sits at the wrong height, easing toward 3.5 and settling at 3.35 when it should reach about 1.8 and then 1.1. The clouds descending with it also need to be stoppable like the cage.

Pause sets paused, starts the slide, sound and fade, then waits 0.25 s with WaitForSeconds. It has to wait because once the time scale is zero, deltaTime-driven movement of the menu stalls. After the wait it unconditionally starts PauseSelection, sets Time.timeScale to 0 and stops the camera tween. If the player unpauses during that quarter second, the unpause path probably restores the time scale first, and then this coroutine wakes up and freezes everything anyway. The fix is to re-check paused after the wait and yield break if it is cleared. That is simpler than tracking and stopping the Pause coroutine from the unpause path. I'll update the summary to say time stops only if the game is still paused. A test should press Escape, wait 0.1 s, press it again, wait past 0.25 s, and assert Time.timeScale is 1.

In CageDown the two targets are simply wrong for this scene. The first phase eases toward 3.5 while shakeEat lasts and then settles to 3.35. They should be 1.8 and then 1.1, and the doc comment needs the same numbers. CloudsDown is started with an IEnumerator, but a string-based StopCoroutine only stops coroutines started by name. So I'll start it as "CloudsDown", which probably lets CageUp halt it the way it halts CageDown. Whether CageUp actually stops CloudsDown by name still needs a look. For the same reason, CageDown itself should be started by name wherever it is launched.